The JSON import path for workbooks reads through an in-house reader and token enum, `JsonReader2` and `JsonToken2`. Their members have names like `zf`, `mi`, `mf`, `mg` and `zn`, which say nothing about what they do. That makes the parsing code for data validations, defined names, column settings and raw JSON fragments hard to follow and risky to change. The wanted outcome is for this reading to run on the standard Newtonsoft.Json reader and token types, so the code reads plainly. Imported workbooks must produce exactly the same results as today.

Today every parsing loop asks `GetTokenType()` and compares the answer against `JsonToken2` members. The loops check for `EndArray` or `EndObject` at a recorded depth to break, `StartObject` or `PropertyName` to descend, and `String`, `Integer`, `Float`, `Null` or `StartArray` for values. `JsonReaderBase` declares `GetTokenType()` as returning `JsonToken2`. `JsonStreamReader` wraps a `JsonReader2` and calls members whose names are unclear. From how they are used, `zf()` advances, `mi` is the depth, `mf` is the token type, `mg` is the current value and `zn()` closes. Nobody can see that without tracing each call, which is the real cost here.

The abstract signature in `JsonReaderBase` drives everything else. Once `GetTokenType()` returns `Newtonsoft.Json.JsonToken`, every override and every comparison site has to move together, or the build breaks. That covers the data validation reader, defined names, `ReadUnknownProperty`, column settings and the helpers that rebuild JSON text. The buffered path's `buffer.GetTokenType()` also has to yield the Newtonsoft type, and whatever it stores internally still needs a look. Inside `JsonStreamReader` I swap the field for a `JsonTextReader` over the same `StreamReader` and map the calls to `Read()`, `Depth`, `TokenType`, `Value` and `Close()`. The constructor comment that refers to `reader.zn()` should then name `Close()`. The cast on `TokenType` becomes redundant but harmless.

I write the type fully qualified rather than adding a `using` and bare `JsonToken`. That keeps the meaning unambiguous next to the project's own JSON types and avoids clashes with similarly named types in this namespace. I am not keeping `JsonToken2` as a mapped alias or casting between the two enums. That would preserve the opaque type and require keeping two enums in step, which is the problem I am trying to remove.

The risky part is semantics, not names. The validation reader breaks on exact depths: `depth + 1` for a rule object, `depth + 2` for the formula array, `depth + 3` for each entry, `depth + 4` for the `c_` value array. Those only hold if Newtonsoft's `Depth` counts the same way the old reader did, both at start and end tokens. I need to confirm that. Value types matter too. `ReadRaw` returns `Value` directly, and `ToBool`, the numeric readers and the `as string` checks depend on what comes back. Newtonsoft's integer tokens come back as `long`, and by default it may turn date-like strings into a `Date` token. That would slip past the `String || Integer || Float` filter and the `as string` casts, so the reader's date handling probably needs setting to leave strings alone. Also, `Close()` disposes the underlying stream reader by default, which matches the comment's intent that cleanup goes through it.

The `ReadRaw`-twice behaviour inside the `PropertyName` branch relies on `ReadRaw` not advancing. With `Value` as a plain property that stays true. String unescaping still happens only when `ResolveStrings` is set and the value is a string, as before.

Tests should pin down the behaviours the comments describe. A rule that omits `allowBlank` and its siblings keeps them false. In a `c_` value array the last scalar wins, and an entry of only booleans or nulls yields no formula. An entry without a recognised `n_` lands in Formula1. A column width is kept only for numeric tokens, and null entries advance the column count. Rebuilding a nested object yields the same text. Date-looking strings in formulas should also survive unchanged.